Record classes such as DGDrugAssDrug set their default bookkeeping fields by assigning the bare numbers 1 to XCurrent and 2 to XStatus. Nothing says what those numbers mean. That makes the defaults hard to read, and they can drift from the values the rest of the system treats as "current" and "active". The defaults should be expressed through the shared meaning rather than raw literals.

Today the DGDrugAssDrug constructor and its Init method both stamp the same defaults: creation time, owner, read/write privileges, XCurrent = 1 and XStatus = 2. The literals carry no meaning on their own. I am inferring that 1 means "current" and 2 means "activated" from how records are used. If an enumeration value ever changes, these constructors would silently keep the old numbers.

I'll use the named values MDGVar.XCurrent.Current and RecordStatusEnum.Actived, cast to int because the fields stay integers. That leaves the stored column types and any SQL that compares them untouched. I'm not widening the fields to enum types, since that would ripple through persistence and XML code.

I still need to confirm that those members actually equal 1 and 2. Otherwise this stops being a pure readability change and alters what new records persist. A test should construct the object, call Init, and assert that XCurrent and XStatus equal the integer values of those members. The same edit belongs in every sibling record class that repeats this initialisation pattern: Prescribe, User, Acupuncture, Usage, Reason, XArticle and the other Drug classes.